Saving an operation's data in the step database can lose work without anyone noticing. If writing the operation row fails, the code falls back to writing only the model type. RecipeText changes are dropped, yet the save still reports success. The caller and the user should be told that the operation row was not written, and the save should report failure.

In SaveDataValues, the call to operationTableAdapter.Update( ds.Operation ) sits in a try block. Its catch swallows System.Exception with no variable. It then opens a direct OleDbConnection and writes only ModelTypeID. The existing comment already admits that RecipeText changes are not saved on this path. Yet nothing reports the exception, and tmpreturnvalue is left as it was. A partial save therefore looks like a full one to whoever calls the method. I want to capture the exception and pass its message to ErrorReporter.ReportError under "Operation Data Manager" at ErrorLevel.Error, with the same trailing flags (false, true, true) that I believe other calls in this method use; I still need to check that. I also want to set tmpreturnvalue to false.

I am keeping the fallback write rather than dropping it. Saving ModelTypeID is still better than saving nothing, and now the failure is visible. An exception inside the fallback stays uncaught, as the comment says, and I leave that alone. The summary doc comment needs to list this new false case. A test should force the adapter Update to throw and check two things: the method returns false and one error is reported. It should also check that the ModelTypeID fallback still runs.